The combat director has no coverage: nothing checks that, once told to start directing, it actually spawns zombies where it should. A level's fight could silently produce no enemies. I want the enemy test to show the director spawning zombies at its own spawn points.

The enemy test currently stops after the spawner's enemy dies, the spawner reports it and the combo meter fills. The director is the other source of enemies in a level, and it goes unexercised. Other code probably needs changes too. The scene setup should give the director an object of its own named "Director", with two child points to spawn at. Its player reference should be left unassigned, since it probably takes the player on start, and it should no longer be required on the Game object. Those parts still need a look against the director's fields.

In this test I find the Director object, issue "call Director StartDirecting" through the command runner, and run until directorEnemies is non-empty, with a 30-second limit so a slow director doesn't fail spuriously. Then I assert that every spawned enemy's Position matches one of the spawn_points positions. I also check that spawn_points has exactly two entries, which pins down that the director picked up its children as points. Comparing positions exactly assumes the enemies are placed at the point, not near it. If the director offsets spawns, this assertion would need a tolerance.